When a passenger walks into a trigger collider named "Follow" that has no TriggerNext component, OnTriggerEnter throws a null reference, and the passenger never gets attached to that collider. A plain "Follow" trigger should be enough for a passenger to follow it, without needing a TriggerNext.

In OnTriggerEnter, the outer condition accepts a collider whose name is "Follow" even when it has no TriggerNext. The inner condition then calls GetComponent<TriggerNext>() and reads Next straight away, so a bare "Follow" collider dereferences null. The existing comment even says this branch expects a TriggerNext on the collider. The Next!=null check and the truthiness check are the same test on a Unity object. I'm leaving that redundancy alone for now. The real gap is that the component itself is never checked when the name is "Follow". The code below this branch probably parents the passenger to the collider, which is what should happen when there is no Next.

I'll guard the inner condition by checking first that TriggerNext exists, so a missing component just means "no Next". I could drop the name check instead, but that would stop plain Follow colliders from working at all. I'll update the comment to match. The test should spawn a passenger on a trigger BoxCollider named "Follow" with no TriggerNext, run a frame, and check that the passenger's transform parent is that collider.